Hovering over the maximize image in the ATSC view can throw an unhandled error when no tuner is attached or the tuner's form slot has been cleared. The full-screen call should only run when a tuner form actually exists, so mouse hover never crashes the panel.

In imMax_MouseEnter, the image update sits inside a try with its own error reporting through WriteErrorMessage. The call to DeviceNow[DeviceID].ATSCForm[TtunerID].SetFullScreen() sits after that try, with no guard. When TtunerID is -1 it indexes ATSCForm with -1, and when the slot at TtunerID is null it dereferences null. Either exception escapes the handler because nothing catches it there.

I keep the call outside the try on purpose, so it still runs when only the image update failed. I wrap it in a check that TtunerID isn't -1 and that the ATSCForm entry isn't null. Moving it into the try would hide real SetFullScreen failures behind the image error message. I also don't check DeviceID or the array bounds beyond what the handler already assumes, so those probably still need a look. A test should hover with TtunerID at -1, then with a cleared slot, and confirm no exception and no SetFullScreen call. It should also confirm a valid tuner still goes full screen.